Menus get their per-frame OnUpdate from a helper MonoBehaviour attached to each menu's Unity object, outside the UI framework's own update. Menu per-frame logic should be driven by the UI component's own update, with the same guards, so menus stop carrying an extra component.

Right now Init attaches a private Ticker MonoBehaviour to UnityObject. Its Unity Update calls the parameterless OnUpdate whenever the menu IsRunning and not IsDestroy. So every menu carries an extra component, and its ticking happens outside the UIComponent update path. UIComponent already has an overridable OnUpdate(float deltaTime), which is the natural hook, and AlertDialogUIBase is moving to it in the same way. I'll delete Ticker, stop adding it in Init, and override OnUpdate(float) to call base first and then call OnUpdate() under the same IsRunning && !IsDestroy guard.

Calling base matters. Whatever UIComponent does per frame, probably children or actions, has to keep running. The guard has to stay, so a menu that has not entered or is being destroyed gets no callback. Subclasses that override the parameterless OnUpdate need no change. Still to check: whether any subclass already overrides OnUpdate(float) without calling base, because that would now silently cut off OnUpdate(). A test should confirm that OnUpdate() runs once per UI update while the menu is running and never after destroy, and that no Ticker component appears on the object.